The table browser queues several loads (structure, contents) in the progress dialog, and cancelling one is meant to cancel them all. Each cancelled load reacts by cancelling the dialog again. Nothing guards this re-entrant path today. A regression would leave loads running or recurse. A unit test should pin the behaviour down.

ProgressDialogViewModel accepts ProgressStatusInfo items through AddStatusInfo and exposes Cancel and CurrentStatusInfo. Each ProgressStatusInfo raises StatusChanged carrying a ProgressDialogStatus. The table browser probably subscribes so that a load moving to Cancelled calls dialog.Cancel() again. That makes Cancel re-entrant while it is still working through the queue. This is where it could break: a collection-modified error, unbounded recursion, or a later queued item never reaching Cancelled. I am not changing the view model, so the test documents and guards whatever it does now. The real table browser wiring still needs a look to confirm it matches this pattern.

I will not drive the actual table browser, which would drag in UI. Instead I reproduce its wiring directly in the test. I create two status infos, attach the re-entrant handler to each, queue both, then call Cancel once. The test should assert two things: the last queued load, contents, ends up Cancelled, and CurrentStatusInfo is null afterwards. Reaching that point at all shows the re-entry terminates. The test needs a using for the Views.Controls namespace.